A KWP1281 block reports data it does not have. HasData is true even for a block with no data bytes, and GetData returns everything up to the end of the internal buffer instead of only the block's real data. Callers decoding module answers get padding as data, so both should follow the block's Length.

Right now HasData and GetData look at _Block.Length, the size of the backing array. The old comment says that buffer is always 255 bytes long. So HasData is always true, and GetData copies from index 3 to the end of the buffer, trailing zeros included. Length is the byte count the block itself carries, header plus data. With the header taking 3 bytes, Length minus 3 is the true number of data bytes, and that is what both members should use.

I could track the append offset as the data end. But Length is what the protocol says, and blocks received from the module probably set Length before their data is filled in, so Length is the right bound. One edge case is Length of 3 or less. HasData should then be false, and GetData should skip the copy and fall through to the existing empty return. Tests should pin down three things: a one-byte data block returns exactly that byte, a null-data block reports no data, and AppendData after setting Length yields only the appended bytes.